The weapon turret code relies on the fields `val`, `tmp` and `settarget`, which say nothing about what they hold. Anyone reading the aiming and turning logic has to work out their meaning from context. Rename them across the weapon classes so the names explain themselves, without changing any behavior.

Today the turret logic copies `rotation.X` into `val` and `direction` into `tmp`. It passes both by ref to `MathUtils.Turn`, then writes them back into `rotation.X` and `direction`. The first holds the angle the turret is at now and the second holds the angle it is heading for, so I'll call them `currentAngle` and `targetAngle`. `settarget` is true when a target was ordered explicitly instead of picked automatically. That target is tracked out of range, and in this file the unit gets `StopMoving` once the gun has turned, so `forcedTarget` describes it better. The existing comments already call it a forced target.

The fields are protected members of the abstract `Weapon` base class. Every subclass that touches them has to be renamed in the same pass, or the build breaks. The class needs a full search for any remaining uses. No logic changes, so no new test is needed; the existing turning and firing behavior should stay the same.